Calibration-standard flow data is logged under a different FlowTypes label in each module: CalibStd3 here, with CalStdSample, Cal and CalStandard elsewhere. Reports and QA/QC comparisons can't group the same kind of flow across Cts, C2, Mpt and Ctd. Every module should record calibration-standard flow under one shared label.

In this Cts step, both FlowEnding and Record1ccFlowRateData call RecordFlowRateData with FlowTypes.CalibStd3. The name is unclear, and it differs from what the C2, Mpt and Ctd calibration steps pass for the same physical flow. The label travels with the recorded flow data, so anything reading that data by type probably ends up with one category per module instead of one per flow. The fix is to use a single shared member, CalibrationStandard, at both call sites here. The same consolidation applies to the other legacy names, such as Sample2 becoming Sample and M1M2Flow becoming M1M2. I'm not trying to map the old names onto each other at read time, because that only hides the inconsistency.

Both call sites have to change together. The 1cc path still records SampleVolume rather than CalStdVolume and zeroes the rate and setpoint, and I'm leaving that behavior unchanged. Once every caller has moved, it is worth checking whether the old enum members can be dropped. Stored or exported data that still holds old values needs a look. A test should assert that both the loop path and the normal ending record CalibrationStandard.